Several UI test classes each carry their own private copy of the same small helpers: looking up a message text by its number, pressing an F key on the form's function-key panel without blocking, waiting for the status line to show a given text, and pressing F1 to end the program. The copies have drifted in name, signature and wait limit. They should live in one shared place so all the tests behave alike.

Right now ReportTests has its own Press, a WaitStatus that takes a message number and looks the text up itself, and EndProgram. CsvTests has Msg, a PressF8 hard-wired to key 8, and a WaitStatus that takes text and waits up to 10 seconds. ConditionTests has Msg and a Quit that works on its own field f. These copies are nearly identical, but their signatures differ, so a test can't move between classes without being edited. I'll put Msg, a general Press(f, key), WaitStatus(fp, text) and Quit(f) in the Harness module next to Ui, Ctl, WaitForm and Ended. Press keeps the BeginInvoke approach, because the key may open a modal window and Ui would block on it. Quit stays synchronous through Ui and asserts Ended().

For WaitStatus I choose the text-taking form, since CsvTests already passes Msg(n) and the text form is the more general one. ReportTests then calls WaitStatus(fp, Msg(25)). For the limit I take the larger 20 seconds, so that slow print jobs still pass. Callers change as well: PressF8(f) becomes Press(f, 8), EndProgram and the ConditionTests Quit() become Quit(f), and the private copies go away. The existing tests should pin this down. They must still pass unchanged in behaviour, including the CSV cancel case, which needs Press to return without waiting.